The UI test classes each carry their own copy of the helper that runs a form action on that form's message loop, plus a PressOK helper. The copies have drifted. In ViewJobsATests, ExportJobsTests and RunJobsTests, a failing action leaves the form open and the test run stalls. Every test class should get the same non-hanging behaviour from one shared place.

Today ViewJobsATests has its own private Later, which only wraps the action in f.BeginInvoke. It also has a private PressOK that sets DialogResult.OK. ExportJobsTests and RunJobsTests have the same bare copies. FileJobsTests and SetupJobsTests use a better version: it catches the exception, writes it to Console.Error and closes the form, so the test fails at its result check instead of blocking on a modal dialog. Patching only the three bare copies would still leave five versions to keep in step. So I move the robust Later and PressOK into the TestSupport module as Friend-level functions, and delete every per-class copy. The existing calls such as OnModal(Later(...)) and PressOK then resolve to the module without any edits.

Removing the private copies matters. If one stays, it would shadow the module version in that class, and that class would quietly keep the old non-closing behaviour.

A check worth running is a test whose action throws. It should end with a failed assertion rather than hang, and the exception should appear on stderr. I should also confirm that no other test class still defines its own Later or PressOK.